Choosing a mode for an output pin in the ZS100 configuration dialog changes only what is shown. The choice never reaches the station. The chosen mode should be sent to the station under that pin's tag, the same way the DCC signal settings are sent. Loading or clearing the field must not send anything.

Today the output pin control writes the station's value into fldOut01Mode while xLockEdit is set, and clears the lock afterwards. Nothing listens to the field's SelectedIndexChanged, so a user's selection goes nowhere. I will hook that event and, when xLockEdit is false, call InfoValueCmd with eTagModePin and the record id of the selected item. This is immediate sending, which matches how the DCC signal control works, so I am not adding a separate apply step. The lock is the existing way to tell a user edit apart from a programmatic fill.

Once the handler exists, DataClear becomes a problem. It calls xRecIdSet(0) without the lock, so it would send mode 0 to the station. I have to wrap DataClear in the lock too. I also need to check that xLockEdit here is the same flag that the data fill uses. In the input control, a shadowing `new` field split the lock in two, and that needs fixing there as well.

The handler is only correct if each output has its own tag. The keyboard page setup probably needs to call xDataSet for every output, using the 0x1000 step per pin. A test should check three things:
- a user selection sends exactly one command with that pin's tag and the selected id,
- filling the field from data sends nothing,
- DataClear sends nothing.